The printed test chart still sets its axis placement with Placement.Zero. That value does not fit the placement set now used by the other chart code, which uses Floating, Bottom, Left and Right. The printout's x and y axes should stay anchored at zero on the data, crossing at the origin, just as the on-screen charts do.

In this print chart both xAxis and yAxis are set to AxisPlacement=Placement.Zero, with FloatingAxisLocation=0d written right after. The rest of the chart code now uses a smaller placement vocabulary. Axes pinned to a data value use Placement.Floating together with FloatingAxisLocation. Edge-docked axes use Bottom, Left or Right. Zero probably no longer fits that scheme. The intent here is an axis drawn at value 0, and the explicit FloatingAxisLocation of 0 already says so. So Floating is the direct equivalent. Bottom or Left would move the axes to the plot edge. That would matter for the y range of -0.2 to 0.2, where zero sits mid-chart.

Only the two placement assignments need to change. The labels, grid, units and the step-of-0-becomes-1 logic stay the same. The other chart files are being moved to the same names, so I should check that nothing else in this project still uses the old placement names. A check worth making is a rendered printout where both axes cross at the origin and the labels look the same as before.